The array-creation activity's dimension checks are written as `(binder.Dimension )`, with redundant parentheses and a stray space. The same odd form appears in the dataset row activities' InsertRowLocation checks. Tidy these comparisons so they read normally, with no change in behaviour.

The array activity compares `binder.Dimension` against `Dimension.One`, `Two` and `Three` in an if/else-if chain. Each comparison wraps the property in needless parentheses with a trailing space. The comparisons work correctly, but they look like leftover noise and hurt readability. The dataset activities that compare `binder.InsertRowLocation` to `InsertRowLocation.BeforeIndex` have the same pattern, so I fix them in the same pass for consistency. I keep the if/else-if chain rather than turning it into a switch. Keeping it keeps the edit purely cosmetic and leaves intact the existing comment about unrecognised dimensions leaving all counts at 0.

Removing parentheses around a single member access cannot change evaluation, so no edge cases shift. Any existing tests covering one-, two- and three-dimension creation and the BeforeIndex insert and move paths should keep passing unchanged. They are worth running to confirm that nothing else moved.